In BackupInspector, the code that builds the striped-backup summary goes through a temporary `whole` variable that is then copied back into `summary`. Please tidy this so the record is reassigned directly. How a striped backup is reported must stay exactly as it is.

Right now, when a backup set is striped, the inspector builds a copy of `summary` with a `with` expression. The copy fills in StripeFiles, StripeCount, MissingStripes and a Warning. That Warning is the stripe report when there is one and otherwise the set's own warning, plus the message about the missing stripe files. The copy goes into a local called `whole`, and only afterwards is it assigned back to `summary` before `sets.Add(summary)`. The detour adds nothing, and a reader may think `whole` is used somewhere else.

I will assign the `with` expression straight to `summary` and drop the local. Because a `with` expression evaluates all its initializers against the original record before the new instance replaces it, `StripeReport(summary)` and `summary.Warning` still read the pre-update values. Behaviour should be identical. Existing tests on striped sets, with missing stripes and without, probably cover this already. A test pinning down that the Warning still prefers the stripe report over the set's own warning would be worth having.